The purchase-invoice line code in this view model refers to persistence states that are no longer consistent: it uses `Synchronized` in some places and `NotModified` in others for what should be the single "nothing pending" state of `PersistenceStateEnum`. Other modules already use `Unchanged` for that meaning. As a result, the file does not line up with the rest of the client and probably does not compile. The goal is for every check and assignment of the clean state on invoice lines to use one name, so that confirming an invoice, editing an article, and receiving pending purchase quantities behave consistently.

Right now this view model uses several names for the same idea: a `FacturaDeCompraLinea` that has no pending changes. `setDatosArticulo` only copies article data onto the selected line when its state is not `Synchronized`. `setFacturaConfirmada` removes lines marked `Deleted` and then sets every remaining line to `Synchronized`. The pending-purchase merge checks `NotModified` to decide between two cases. If the line is clean, it replaces `Unidades` with `CantARecibir`. Otherwise it adds `CantARecibir` to the existing units. The currency-mismatch validation stores the current state in `PersistenceStateInicial` and then forces the line to `Synchronized`. The sibling files that change alongside this one are converging on `Unchanged`, replacing `NotModified`, `Persisted`, `Unmodified` and `Initialized` elsewhere, so the enum's clean value is probably `Unchanged`.

The fix is to use `Unchanged` everywhere this file means "clean". I could have aliased the old names in the enum instead. I'm not doing that, because having several names for one state is exactly what caused the drift. There is a real semantic risk here, though. `Synchronized` and `NotModified` might have meant different things. If they were distinct values, collapsing them could change behavior. Assuming they were just two spellings of the same "unchanged" state, all four paths keep their current logic. The pending-purchase merge still overwrites units on a clean line and accumulates them on a touched one. The other modules replace `NotModified` with `Unchanged` as well, which supports that assumption, but I still need to check the enum definition itself.

The using cleanup is minor. The `CommunicationServices.WCF_DTO` and `Zalvovex.BrickControl.Presentation.DataBinding` imports look unused here, so I'm dropping them to match the other files, which are also trimming unused namespaces. A build will confirm nothing from those namespaces was actually needed. The duplicate `Zalvovex.Renrerix.Utils` using remains, and I'll leave it alone.

For tests, I want four things pinned down. First, after `setFacturaConfirmada`, no `Deleted` lines remain and every surviving line is `Unchanged`. Second, `setDatosArticulo` ignores an `Unchanged` selected line but fills `CodigoArticulo` and `UmCod` on a `New` or `Modified` line. Third, the pending-purchase merge overwrites `Unidades` for an `Unchanged` line and adds to them for a modified one. Fourth, the currency-mismatch check keeps the previous state in `PersistenceStateInicial` and leaves the line at `Unchanged`. Any other code that still compares against the old names should also be searched for across the project.